Several methods in CQConnectorInterface are hard to read. They turn booleans into 0/1 integers and compare them back to 1, use vague names such as `s`, `nodePath1` and `node`, and add casts that do nothing, for example to HashMap or ArrayList on JSON objects. The result is that the read-only rules in downloadContent2 and the session caching logic are harder to review than they need to be. The code should state its intent directly, and everything should behave exactly as before: the same files become writable or read-only, the same log text is written and the same values are returned.

Right now several methods take a bool, turn it into an int with a ternary, and later test `== 1`. They do this only to rebuild a bool for a call or a condition. The version-package check computes `i`. It caches the result in ignoreLockTokenMap only when `i == 1` and returns `i == 1`. downloadContent2 does the same thing twice, with curDirIsViewOnlyInt and isReadOnlyInt. It then keeps an isReadOnlyFlag that starts at 0 and is set to 1 when the directory is view-only, or when the file is read-only and not checked out by the current user. addVersionLabelOnAllNodes converts ignoreLockTokens into an int and back before each AddVersionLabelTask. None of these round trips changes any value. They just hide the condition behind arithmetic.

In each of these places I keep the original bool. In downloadContent2, a makeReadOnly flag replaces the int. It is false by default and set to true under the same condition, now written directly as `curDirIsViewOnly || (isReadOnly && !isCheckedOutByCurrentUser())`. Each `isReadOnlyFlag == 0 ? true : false` becomes `!makeReadOnly`. The log lines still print "true" or "false" from the same value, so the log text does not change. CQDownloadTask receives makeReadOnly instead of `isReadOnlyFlag == 1`. In the version-package check, isInstalled drives both the cache write and the return value. The existing comment says only positive answers are cached, and that stays true.

I also rename variables whose names say nothing. `s` becomes workingDir in the local-to-server path conversion. `nodePath1` becomes storedPath, because it is the path part of a stored lock-token entry before the first "::". The loop variable `node` in the version-list parser becomes fragment. It is a raw text piece of the response, not a node, and the name clashes in meaning with the CQNode values elsewhere in the file. I use renames here and not helper methods or larger restructuring because I want to leave the control flow and exception paths untouched. For example, the catch that handles an entry with no "::" must still be reached through the same substring call.

The casts are the last cleanup. org.json.simple.JSONObject already extends HashMap and JSONArray already extends ArrayList, so casting to those types before calling get or iterator adds nothing. versionMap is declared as an ArrayList, so casting it to List before add is pointless. I want to drop the cast on getLockTokenInfo's result too. That is only valid if the method is declared to return java.util.List, which I still need to confirm. If it returns something broader, the compiler will reject the assignment and the cast has to stay. In the search-hits loop, I merge the intermediate `oneHit` object into a single cast of `it.next()`.

Edge cases are all about keeping behavior the same. A session whose package check returns false must still not be cached, so it is asked again next time. In read-only mode, a file checked out by the current user must stay writable. A view-only directory must force read-only even for the user's own checkout. A missing "total" key must still throw inside the try block and give a logged null. No other files need to change, because every signature stays the same.

A test should cover the read-only matrix of downloadContent2. It should vary curDirIsViewOnly, isReadOnly and whether the current user has the file checked out, and check the writable state set on an existing file and the flag passed to CQDownloadTask. A second test should confirm that a false package-check answer is not cached and a true one is. A third should confirm that the search lookup still returns the first hit whose node exists.